Some public property names in the device plug-in configuration are misspelled. The dimmer lux settings expose "OnOffHystaresis" instead of "OnOffHysteresis", and the digital output configuration exposes "DafaultState" instead of "DefaultState". These typos make the API awkward to search and easy to get wrong. The properties should be spelled correctly everywhere they are used. The Save methods in the device panels should also use one consistent name for their result variable.

The dimmer lux parameter class declares a decimal property called OnOffHystaresis. Its doc comment already says "Hysteresis of lux on/off". The dimmer panel reads it to fill udOnOffHysteresis, and another dimmer form writes it back from the same control. The digital output config has the same kind of typo in DafaultState, which the DO panel uses when it fills cbOutputState_Default and when that combo box's selection changes. I am renaming the properties outright rather than keeping the old names as aliases. This is one plug-in project, and a second name would only keep the misspelling alive. Because it is a compile-time rename, any caller I miss will fail to build rather than break quietly. Still, I have to check every reference across the project, including any serialization or reflection that might use the property name as a string. That still needs a look.

While I am in these Save methods, I am renaming the local accumulators (saved in the dimmer panel, NodeSave in the DO panel) to a common retVal. The logic stays the same: each parameter's Save is called in the same order and OR-ed into the result, so every Save still runs. No behaviour changes. A test only needs to confirm that the dimmer panel still loads and stores the hysteresis value and that the DO default state still round-trips.